The response serializers call ThrowUnexpectedSubtype through a fully qualified name, and that name is written in several inconsistent forms: with the global:: prefix, with ProtoBuf.Meta, or both. The call should be written one uniform way in every serializer so that it can be read and maintained consistently.

In this serializer's Write method, the subtype guard compares a.GetType() with typeof(global::rpc.PBFriendOptGiftMessage.PBResponse). On a mismatch it calls global::ProtoBuf.Meta.TypeModel.ThrowUnexpectedSubtype. The other response serializers do the same check, but they spell the call in two different ways. The goal is for all of them to use the short TypeModel.ThrowUnexpectedSubtype form. The arguments stay the same, and so does the AppendExtensionData call that follows. Only the way the helper is referenced changes.

Dropping the global:: and ProtoBuf.Meta qualifiers means TypeModel has to resolve in each file. That probably needs a using directive for ProtoBuf.Meta, or something else that brings the type into scope, and I still need to check that for each file. In this file the class is not visibly inside a namespace, so the import has to sit at file level. I also need to make sure no other TypeModel in scope makes the name ambiguous. The behaviour does not change. A build plus a test that passes an unexpected subtype and expects the same exception would confirm that.